The Reaper export and the wave plug-ins upper-case the whole wave path, including the configured wave root. On a case-sensitive file system that root then points to a directory that does not exist. Only the wave's own object path should be upper-cased, and the configured root should keep its casing.

Right now the render-path code takes Configuration.PlatformWavePath, normalises the separators and upper-cases it to get basePath. It then strips that basePath from each checked-out wave with a plain string Replace before splitting the directories. That only works because the code that collects the checked-out paths builds fullPath the same way: root plus object path, normalised, then the whole string upper-cased. I am changing that caller so that only waveName is upper-cased and the root keeps its casing. Once that happens, an upper-cased basePath would no longer match, because Replace is case-sensitive. The base would stay in every entry and the computed RenderPath would be wrong.

So basePath must keep the same form as the caller: separators normalised, casing left as configured. I am not switching to a case-insensitive strip. The real requirement is that the root's casing survives, so both sides should just agree on one exact form. The speech export's ".WAV" to ".PROCESSED.WAV" replacement still works as long as the object path is upper-cased. Any other place that still upper-cases the full path needs a look. A test should use a workspace root with mixed or lower case. It should check that the paths handed to a plug-in's command keep the root as-is with an upper-case wave part, and that the base is still stripped when the render path is computed.